When a sliced sprite is anchored to the lower edge of its target (LowerLeft, LowerCenter or LowerRight), the vertical margin is wrong. It reuses the top inset and moves the sprite down, below the bottom edge, instead of up into it. Lower anchors should honour their own bottom inset and keep the sprite inside the target, the same way the top and side anchors do.

The margin Vector4 is meant to hold insets, and the comment near the start of the anchoring block lists x, y and z as left, top and right. For the three Lower anchor cases, the y position is computed as anchorTo.w - margin.y. So the bottom anchors borrow the top inset, and subtracting it pushes the sprite further down past anchorTo.w. Assuming w is the bottom edge in a y-up world, the sprite should instead be moved upward, inward from that edge. The likely cause is that the lower cases were copied from the upper ones without changing the component or the sign.

I'll make the w component of margin the bottom inset and use anchorTo.w + margin.w in LowerLeft, LowerCenter and LowerRight. I'll also update the comment to name all four insets. The alternative of keeping margin.y and just flipping the sign would still tie top and bottom to one value, which defeats having separate insets. I still need to check how margin is filled from _margins, to confirm that w is actually populated there and not left at zero. A test should anchor each lower case with a nonzero bottom inset and a different top inset, then assert that the y position equals the bottom edge plus the bottom inset.